The delivery-service request client advertises a POST option and says Content goes out as a UTF-8 body for anything but GET. Requests to the delivery services are only meant to be GETs, so this option and its body-writing path are misleading and carry untested behaviour. The client should send every request as GET, never transmit Content, and document that plainly.

Today `SendAndReceive` sets `http.Method` to "POST" when `request.Method` is `HttpMethod.Post` and to "GET" otherwise. It copies the headers, then writes `request.Content` as UTF-8 bytes into the request stream whenever Content is non-null and the method is not Get. The class summary of `DSWebRequest` describes that behaviour. Delivery-service calls are probably all GETs, so the Post member and the body-writing code are a second path that nothing needs. I would rather remove it than keep it half-supported. I drop `Post` from the `HttpMethod` enum, drop the method assignment (HttpWebRequest defaults to GET), and drop the stream write. The `System.Text` import is then unused and goes too.

Content stays on `DSWebRequest`, but it is now ignored, so the summary must say that. Any caller that sets `HttpMethod.Post` will stop compiling, and I still need to look for such callers. Code that sets Content expecting it to be sent needs a look as well. A test should check that a request with Content set still goes out as GET with no body, and that its headers still arrive.